The peripheral check boxes drift out of step with the pin grid. When pins become enabled or disabled some other way than by ticking a box, a peripheral's box stays as it was. That happens after loading a saved pin setup, after clearing, or when a user picks pins by hand. So a peripheral whose pins are all in use can show unticked, or the reverse, and the option boxes of combined peripherals can be wrong too. The boxes should show what the grid actually holds. Bringing them up to date must not move, set or clear any pins.

Today each peripheral's CheckBox only changes through its CheckedChanged handler. That handler is mainHandler, and for COMBO options it is subHandler. Both drive the grid: ticking a box sets that peripheral's pins. Nothing runs the other way, from the grid to the boxes. I need a pass over `peripherals` that works out, for each one, whether every pin from GetPins() is currently enabled, and ticks or unticks the box to match.

The catch is that calling CheckPeripheral or UncheckPeripheral changes Checked, and that fires mainHandler, which would rewrite pins. A separate suppression flag read inside the handlers is one option. But the peripheral already carries an extraHandler that only tracks state, so I swap mainHandler out for extraHandler around the toggle and swap it back afterwards. For the option boxes of a ticked COMBO I just detach subHandler during CheckPartialPeripheral or UncheckPartialPeripheral and reattach it. Options of an unticked combination are left alone.

The pin test needs to match the way SetCheckedItem treats names. That means matching without case, with "*" standing for any run of characters, against every slash-separated name in a cell, and counting only cells whose BackColor is cEnabled. I use the index form of forPinMux over columns 0 to -1, not the cell form. The cell form moves CurrentCell and skips hidden columns, and I want to read every column without disturbing the selection. Where this gets called, probably after loading and clearing, still needs a look at the callers. A test should check several things. A grid with all of a peripheral's pins enabled ticks its box and leaves every cell's colour unchanged. One missing pin leaves it unticked. Wildcard, upper-case and slash-joined names still match. A COMBO's option boxes follow their own pins without firing subHandler.